binascii (hexlify, unhexlify, a2b_base64, b2a_base64) and file write each get at their input bytes through their own buffer-protocol lookup. That lookup is separate from the accessor the str and bytes code uses for the same data, and binascii keeps a private helper just for it. I want these functions to read str and bytes arguments, including interned strings, the same way the rest of the runtime does. One access path is easier to maintain, and the encoders and file writes stay consistent with string handling.

Right now the binascii module has a small static helper, binascii_buffer, that calls mp_get_buffer_raise with a read flag of 1 and copies out b.buf and b.len. All four binascii entry points go through it, and hexlify uses it a second time for the optional separator. file_write does the same buffer-info dance inline before handing b.buf and b.len to mp_stream_write. Meanwhile the str code already has mp_obj_str_get_data, which returns the data pointer and writes the length through an out parameter. That is the exact shape the helper imitates, so the helper adds nothing but a second path.

I'll delete binascii_buffer and call mp_obj_str_get_data directly in each spot, keeping the `len` locals and the null sep with sep_len of 0 when n_args is 1. In file_write the length local feeds mp_stream_write. I'm not widening the helper into a shared buffer utility, because the string accessor already serves this purpose. The thing I still need to check is what mp_obj_str_get_data does for non-str, non-bytes arguments. str_arg checks the type itself before calling it, which suggests the accessor may not validate. So callers that previously got a buffer-protocol TypeError may need review, and other users of mp_get_buffer_raise probably deserve a look too.

The rest of each function's logic is unchanged, including the odd-length check in unhexlify. Tests should cover: hexlify with and without a separator, and on empty input; unhexlify of an odd-length string raising ValueError "odd-length string"; a base64 encode/decode round trip; and file write with both str and bytes. Each should include an interned str argument where str is accepted.